Throughout the pairing rules view model, every manual change notification is written as a discard assignment around `this.RaisePropertyChanged(...)`. The notification helper has nothing useful to hand back, so the discards are noise that suggests callers are ignoring a result. They may also stop compiling if the helper no longer returns anything. I want every call site to simply raise the notification as a plain statement, with the same properties notified in the same order. Bindings should see exactly the events they see today, and the code should read honestly about what the helper does.

Today the view model raises change notifications by hand wherever it writes a backing field directly. That happens when the scan folder override changes (`ScanFolderOverride`, `HasScanFolderOverride`, `ScanFolderLabel`), when the selected profile resets `_policyJsonText`, and when the client identifier settings load (`AllowPersonalId`, `AllowIdExternal`, `AllowClientIdentifier`, `ClientIdentifierTypeCode`). It also happens in the block after the editor summary is rebuilt, which notifies `HasEditorRules` through `DetectedRulesSummary` and then calls `NotifyRunTargetChanged()`. Each call is written as `_ = this.RaisePropertyChanged(...)`, which only makes sense if the helper returns a value that the code chooses to drop.

The discards are the problem. I am probably making the helper return nothing, or it already effectively does. If it becomes void, a discard assignment of a void expression is a compile error, so every one of these sites must change together. Even if it keeps a return value, the discard implies a meaningful result that callers ignore, and nothing here uses one. The same pattern exists in the other part of this partial class, in the `_fileFilterText` setter. That call uses the caller-member-name form, and it has to change in step with these.

I am not rewriting these sites to go through a set-and-notify helper, even though the scan folder override block already guards with `string.Equals` in a way that resembles one. These places deliberately set backing fields first and notify afterwards. The profile reset comment states this outright, and the file filter setter relies on raising before `FlattenFileTree()` runs. Folding them into a combined helper would risk changing when notifications fire relative to that other work. Keeping each call as a bare statement preserves the existing order exactly.

There are a few things to watch. The notification order within each block must stay the same, because dependent bindings may read computed properties such as `ScanFolderLabel` or `DetectedRulesSummary` in sequence. The `finally` that follows the summary block must still run as before; only the statement form changes. The parameterless call in the filter setter must still resolve the caller's property name. Other view models in the project probably use the same discard pattern, and they still need a look so the whole build stays consistent.

No behaviour should change, so a test should pin that down. Subscribing to `PropertyChanged` and changing the scan folder override should yield `ScanFolderOverride`, `HasScanFolderOverride` and `ScanFolderLabel` in that order. Setting an unchanged value should yield nothing. Loading a profile should yield `PolicyJsonText` and the four client identifier properties. Changing the file filter text should raise the filter property before the tree is flattened.